The element tag field in the SPDF viewer lists the engineering tags of every element in the report that has a tag, even when only some elements are selected. It should list only the tags of the selected elements, so the field matches the selection the user made.

The code fills txtEL_TAG by joining ENG_TAG from every entry in sReport.EL_3DMs whose tag is non-empty. Selection plays no part, and the comment above it even says so. The node range beside it is built from the elements with MIN_ID and MAX_ID, which are probably drawn from the selection. So when a user picks a subset, the tag text is wider than the rest of the summary. The fix is to add r.IsSelected to the same Where filter, keep the empty-tag exclusion, and update the comment to describe the new behaviour.

I'm filtering inline instead of building a separate selected list here. That keeps the change small and leaves ShowFieldData and the join format as they are. One edge case: if no selected element has a tag, the joined string is empty. How ShowFieldData shows an empty value still needs a look. A null ENG_TAG would still pass the != "" check, as it does today. A test should select some elements, both with and without tags, and assert that only the selected non-empty tags appear, in order, separated by ", ".